The Editor Autosave Options window calls WinStates.Init_WinStates and GetSet_WinState with named arguments that no longer match those methods' parameters. The result is a build failure. The window should compile again and keep saving and restoring its own size and position under its Name.

Right now this window calls Init_WinStates with logActContinueRunning: false and GetSet_WinState with Closing: true. Neither name exists on WinStates. Init_WinStates takes localWinStates, win, winStateDesc and caseSensitive, and GetSet_WinState takes winStateDesc, caseSensitive, newWinState and setWinState. Named arguments have to match parameter names, so both calls fail to compile. The intent is still clear: case-insensitive lookup of the window's Name on open, and storing the window's placement on close. I'll write caseSensitive: false and setWinState: true.

WinStates is also getting defaults, caseSensitive = false and setWinState = true, so I could drop those arguments completely. I'm keeping them explicit anyway, because the keyboard definition and object selector windows pass them explicitly too and the behaviour is easier to see. Other dialogs have the same kind of mismatches (loadState:, remove:, instance-style Init_WinStates) and are being fixed alongside this one. The useful check is a build plus opening and closing this window and confirming that its bounds come back on the next open.